Ending a stage started from the stage preview fails. In that mode there is no StageMode instance, but the end-of-stage routine still reaches into it, both while waiting for AP consumption and when picking the result UI. A preview run should reach its end cleanly and show its own clear/fail result panel, just as a normal stage shows its battle result.

EndStage in SceneController assumes StageMode.instance always exists. When user data is present, it loops on StageMode.instance.waitForAPConsume. At the end it takes StageMode.instance.BattleResultUI as the result object, activates it and calls Show on its StageClearPanel with cleared, reward and elapsed time. A preview run is driven by StagePreviewMode, so StageMode.instance is probably null there. The AP wait would then throw, and so would the result lookup, and no result ever appears.

I'll null-guard the AP wait so preview runs simply skip it. For the result, I'll keep BattleResultUI when a StageMode exists and otherwise fall back to StagePreviewMode.instance.StageClearPanel's GameObject. The SetActive and Show calls stay shared, with no second code path. I considered gating on a mode flag, but checking the instance matches how the code already decides the mode. StagePreviewMode.instance is assumed non-null whenever StageMode is absent, and that still needs a check. A test should end a preview stage both cleared and failed and confirm the preview panel shows. A normal stage should still use BattleResultUI.